The property setters in this Ebx class wrap their assignment in parentheses inside an expression-bodied accessor. The style is odd and inconsistent with ordinary C# setters, and it clutters the generated SDK types. The setters should read as plain assignments and behave exactly as before.

Each of the three properties, InitialSpeed, TimeToLive and DistanceToBlendVisualTransform, has an expression-bodied getter returning its backing field. The setter is written as a parenthesized assignment to the matching underscore field. The parentheses turn the assignment into a parenthesized expression, which is not a statement expression. A void setter's expression body must be a statement expression, so C# rejects them rather than throwing a value away. Removing them leaves the intended behaviour: the value is written to the field and nothing is returned. The attributes, field indices and getters stay as they are.

I keep the accessors expression-bodied instead of switching to block bodies or auto-properties. The backing fields and their EbxFieldMeta placement probably matter to the reader and writer code, so I want the smallest edit. Many other generated Ebx classes probably follow the same pattern and need the same cleanup; that still needs a look. A test only needs to check that setting each property and reading it back returns the same value.